When the player taps their own commander skills, it should work the way it does for a friend who plays. The details panel should open under the player's own name, each skill should be raisable with stars, and the raised levels should stay on the server. Today the player's own skills do not show as playable, so the player cannot raise or keep them.

FBWrapper's LoadCurrentUser loads the "me" profile and stores it as CurrentUser. It never marks that user as playing the game, though friends who play are marked that way. The commander details panel probably decides from isPlayingGame whether to show skills and allow upgrades, so the player's own entry is treated like a friend who does not play. I plan to set isPlayingGame on the loaded user inside LoadCurrentUser, before it becomes CurrentUser. The other option is to special-case the current user in the panel or the tab. That would copy logic in more places, and the flag is already what the friend path relies on.

I'm adding a test to pin down the whole flow. It logs in, opens the commanders tab and clicks "mySkills". It then expects the details panel to be active with the nickname "Alex". Next it raises fire rate and waits for "9%", then raises damage and waits for "8%". It checks that stars dropped by 15 for the damage step only. The first fire-rate raise also earns the commander achievement, which could change the star count, so I read stars after that raise. Last, it loads the tower commanders for CurrentUser from the server and expects fire rate level 2 and damage level 1. TournamentServer is reset in a finally block so later tests start clean.